The sync code in the business-logic layer carries clutter that makes it harder to read and review. Temporaries are declared and then assigned once. Variables are initialised and immediately overwritten. Locals only alias a property that is used once. The same pattern appears in user validation, the Bluetooth scale list and the automatic upload loop. We want these spots simplified so each value is produced where it is used. Behaviour must stay exactly the same: the date strings, the post number, the queries and the upload calls all stay unchanged.

In the download path, when the max ddate query on tUser or tStation comes back as DBNull, the code assigns DateTime.MinValue to a shared local dt and then formats dt with "yyyyMMdd HHmmss". dt exists only to be formatted on the next line, so I can format DateTime.MinValue directly in both branches and drop the declaration. Further down, post_no is initialised to string.Empty and at once reassigned to "SP". One declaration with "SP" says the same thing. The IsNullOrEmpty check after it is now always true, but I'll keep it rather than change control flow in a tidy-up.

Inside the package loop, async caches Dalyer.SqlAsync and is used only for the ExecuteReader call at the end of the body. I'll call Dalyer.SqlAsync.ExecuteReader(cmd, handler) in place. This assumes SqlAsync returns the same kind of object on each access, which is probably true, but I still need to look at the property before relying on it. The handler is built lazily once and reused, so that part doesn't change.

The same cleanup applies in other files. In Valid, pwd just copies password. In the Bluetooth scale loop, val copies item. In Run, intervalObj aliases ConfigLogic's UpLoad and operationTypeList aliases OperationTypes. Dropping operationTypeList means OperationTypes is now read on each upload pass instead of once before the loop, which I'd like to confirm is harmless. Tests should check that the null-date branches still produce MinValue in that exact format, that "SP" is still used, and that the reader callbacks still run.